Several parts of the configurator window do nothing yet. Only the top calendar text colour button opens the colour picker; the centre calendar text, home background and the three clock hand colour buttons do not. The home-buttons page does not load a button into the fields when it is picked, keep edits, preview the image, or browse and clear its fields. The home background image field cannot be browsed or cleared. The animation speed label does not follow its slider. The header shows no page title, page number or working arrows. All of these should work so settings can be edited and saved.

Right now TextColorCalTop_Click is the only handler among these six colour buttons, and it refers to TextColorCalTop by name. The other five colour buttons need exactly the same behaviour: open the shared ColorDialogEx preset to the button's BackColor, and store a non-empty choice back into BackColor. Rather than copy the body five times, I rename the handler to ColorButton_Click, make it handle all six buttons, and work on the sender cast to a Button. IconTextColor keeps its own handler for now.

The icon page already has the parts I want for home buttons, but they are duplicated. The image preview (dispose the old image, load the file into a fresh bitmap with the top-left pixel keyed out on white, so the file is not kept open) appears both in lstIcons_SelectedIndexChanged and in Icon_ValueChanged. The file browse logic appears in both IconImmBrowse_Click and IconLinkBrowse_Click. A third and fourth copy for home buttons would be worse, so I pull these into ShowPreview(Box, File) and BrowseInto(Field) and have the icon handlers call them. The behaviour stays as it is: the preview is still cleared when the path is empty or missing, and the dialog still starts in the field's folder only when that folder exists. The icon selection handler still sets IconLoad around the field fills.

For home buttons, the form already holds per-button arrays (HomeBtnsActive, HomeBtnsType, HomeBtnsImm, HomeBtnsLink, HomeBtnsLinkArgs, HomeBtnsOpenAnim) copied from SettingsOps at start. Selecting a row fills the six fields from those arrays and shows the preview. Any field change writes all six back. This is the same pattern as the icons, so I need a HomeBtnLoad flag like IconLoad. Without it, each field assignment during loading would write half-loaded values back into the selected slot. The list has twelve buttons plus an empty last row, so both handlers exit when the index is below 0 or above 11. That way picking row 12 leaves the fields as they are and edits there are dropped. The preview refreshes only when the sender is HomeBtnImm. The delete buttons just clear their text boxes, and the change handler then stores the cleared value. The flag, RectPrev, RectNext, fntArrow and fntTab still need declaring on the form, and I should confirm that WriteShadowText takes the arguments I pass.

For the header, tcConfig_SelectedIndexChanged builds a new bitmap the size of pbTop. It clears it to the selected tab's BackColor, draws "<" and ">" in square areas at each end, and draws the tab text after the left arrow. It disposes the previous pbTop image and sets lblNPage to "n/count". pbTop_Click maps the mouse position into pbTop and turns the page only inside an arrow rectangle, never before the first page or after the last. AnimationsSpeed_ValueChanged sets the label to "Speed " plus the value. Neither event fires on load, so the constructor has to call both handlers once after the settings are read.

Tests should share the dispose-and-delete-Settings.xml setup, so I move it into a FormTest base that ConfiguratorTests inherits. One test edits button 1, moves away, checks that an untouched button is empty with no preview, checks that row 12 changes nothing and stores nothing, comes back, clears the link arguments, saves, and restarts to confirm the values persist. Another checks that the page number starts at 1/7 and updates, that the header image changes with the page, that the speed label follows the slider, and that arrow clicks stop at both ends while a click in the middle does nothing.